Importing a spreadsheet made by some other tool, not by our own export, needs to work. That means a sheet picked by its own name, a header row, and blank cells that were never written. Every data row should come back in order, with the header names as columns and DBNull where a cell is empty, so user uploads load completely.

The only coverage of ExcelUtility.RenderDataTableFromExcel today is a round trip of our own ExportDataTableToExcel1 output, read back as "sheet1" with header row 0. That never touches a workbook that another tool wrote. Such a workbook can have a differently named sheet, and a blank field can be a cell that simply does not exist, so NPOI returns null for it. I expect the reader probably dereferences such cells or treats the gap badly, so a row with a hole in the middle may break or drop rows. I need to check how it walks cells and the last row index before fixing it. I will harden the reader itself rather than requiring callers to pad files.

The test builds an HSSFWorkbook in memory with a sheet called "Orders". It has a Customer/When/Qty header, and the middle row never creates its When cell. It writes the workbook to a stream and reads it back by sheet name with header row 0. It should pin two things. First, the Customer column yields Ann, Bob and Cy in order, so nothing after the gap is lost. Second, the missing When cell comes back as DBNull.Value, not an empty string or an exception.